The Base64 encoder in BitClass is hard to read. Its 64-character alphabet is built by concatenating one-character strings across several ragged lines, so checking it against the standard alphabet is tedious. The bit-copying call in the inner loop is also cluttered with casts. I want this code easier to read and review, with exactly the same encoded output.

The encoder indexes a string named Base64 directly with each 6-bit value, so that string must be exactly the 64 standard characters in order: A to Z, a to z, 0 to 9, then "+" and "/". Today it is an empty string followed by dozens of single-letter pieces joined with "+", wrapped unevenly across lines. A single literal is easier to check by eye, though nothing concatenates at run time either way, since the C# compiler already folds the constant pieces into one string. The concatenation itself is not a bug. The risk is that nobody can easily confirm the order, and a dropped or swapped character would silently corrupt output. So when I write the literal I check it is 64 characters, in the same order, with "+" at index 62 and "/" at 63.

In the inner loop, BTemplate[j] and ToEncode[i] are each cast to Byte before being passed to SetBitFlag and GetBitFlag. These arrays are probably already Byte arrays, which would make the casts no-ops. I still need to confirm their declared types and the parameter types of both helpers, because dropping a cast that actually narrows would change which overload is chosen or fail to compile. Padding, the empty-input case and the non-clearing of BTemplate stay as they are. A test should encode inputs of length 0 through 3 and something covering all 64 indices, and compare the output against a known-good Base64 encoder, including the "=" padding.